In the portal-name add/remove handler, the cleaned name sits in a one-letter local, `n`. That makes the membership check, the list update and the log message harder to read. Give it a descriptive name. Behaviour, saving and the German log text must stay exactly as they are.

The handler calls EnsureLoaded and then passes the incoming name through GcPortalNames.Clean. It keeps the result in `n` and uses it four times. It checks whether Stored already contains it. It adds it to Stored or removes it. It names it in the log line after Save. When add matches present, nothing changes and the list goes back to the sender only. Otherwise the list is normalized, stored, saved and sent to everyone. With a name as short as `n`, the reader has to scroll back to see that it is the cleaned value and not the raw `name` parameter. A slip between those two would mean membership checks on uncleaned input.

I am only renaming the local to `cleaned`, not restructuring the method, because the logic is fine. The name is method-local, so no other place needs updating. The log string keeps its wording and only interpolates the renamed variable. No new test is needed. Existing behaviour around add, remove, the no-op path and broadcasting should stay unchanged.